The SDK security tests compute authenticator codes with a private helper of their own. That helper duplicates the code-generation logic that belongs with the rest of the shared code. If the two ever disagree, the tests could pass or fail for reasons unrelated to the server's behaviour. I want these tests to get the six-digit code for an authenticator secret at a given time from the same shared place the project uses. The checks themselves should stay unchanged: a current code is accepted, and a code from two minutes earlier is rejected. Across the test suite, helpers should live once, not be copied per file.

Today the SDK test class has a static `Totp(secret, utc)` that follows RFC 6238. It takes the whole seconds since 1970 divided by 30 as the step and writes that step big-endian. It keys an HMACSHA1 with `Base32.FromBase32String(secret)`, takes the offset from `h[19] & 15`, masks the top bit and reduces modulo 1000000, formatted with "D6". The MFA test calls it in four places. It validates through `ValidateToken_Mfa` for the app method and authenticates with a code for `now`. It expects a failed `Authenticate` for a code taken at `now.AddMinutes(-2)`. It also calls the obsolete `Verify2FactorAuthentication` with `TwoFactorAuthenticationType.Authenticator` inside the 618 pragma.

The trouble is duplication. This file is the only user of `System.Security.Cryptography`, and it holds its own copy of the algorithm. The rest of the test suite is moving the same way: message-box answering, right-click menus and dialog handling are being gathered into shared `P` helpers instead of per-file timers and reflection. So I'll call `Authenticator.Code(app.Secret, now)` from the `FaxApi` namespace, drop the local helper and the cryptography using, and add `using FaxApi`. The alternative is to keep the local function and only move it into the shared test support. That would still leave a second implementation beside the project's own, which is what I want to avoid.

The replacement has to match the old one exactly. It takes the same secret and a UTC `DateTime`, returns a six-digit zero-padded string, and uses the same 30-second step. Otherwise the two-minute-old negative case could start passing or the positive cases fail. The step boundary matters: `now` is captured once and passed to every call, so the generated code and the server's check see the same instant. I should confirm that `Code` treats the `DateTime` as UTC, as the old subtraction from the 1970 epoch did. I should also confirm it decodes the secret with the same Base32 routine. The email-code path through `FromLastMail` is untouched.

The test should keep pinning four things. A code for `now` is accepted by both `ValidateToken_Mfa` and `Authenticate`. A code for two minutes earlier is refused by `Authenticate`. The deprecated `Verify2FactorAuthentication` still accepts a current code. The "wrong" string must still fail for the mail method. If these all hold with the shared generator, the move has kept the behaviour.